Loading a player's map breaks on anything but Windows, and in case-sensitive folders. The paths use backslashes, and one fallback looks in "data" while everything else uses "Data". Map files in the game's data folder should load on any platform and filesystem.

The map-loading code for a player first tries the RDF map in the multifile container. If that fails, it checks for a ".rdm" file under a relative Data folder. As a last fallback it loads the bare map name from that folder. The paths are written as verbatim strings with backslashes. On a non-Windows runtime the backslash is an ordinary filename character, so File.Exists never matches. The last fallback also spells the folder "data" in lower case, which misses the real "Data" folder on a case-sensitive filesystem.

I'm switching to forward slashes with "./Data/". .NET accepts them on Windows too, so this is less churn than Path.Combine and matches how the Kontainer and the .rdf save path are being rewritten elsewhere. Because the paths stay relative, the working directory matters. Startup and tests should set it to the folder that contains Data. A test should pin down that a ".rdm" map and a map named without an extension both load from "./Data/".